The autosave screenshot code uses unclear local names. `scz` is the one-pixel inset used when capturing the screen, and `itemBGBytes` holds the encoded slot picture, not an item background. The names should say what the values are, so the capture-and-save path is easier to read and maintain. The saved file and the behaviour should stay exactly as they are.

The capture code builds a full-screen RGB24 texture and reads pixels into it from a rectangle inset by `scz` (1) on the left and bottom edges. It then scales the result to 360 by 270 and PNG-encodes it into `itemBGBytes`. The bytes go to the `Slot…sub…_ScreenPic.bin` file. Neither name tells a reader what the value means. `scz` is the border offset, and `itemBGBytes` looks copied from unrelated item-background code. I will rename them to `Border` and `screenPicBytes`. This is a local rename only: the value stays 1, the `ReadPixels` arguments are the same expressions, and the file path and `SaveLoad.SaveFile` call are unchanged.

I am not turning the border into a field or constant. It is used only in this one `ReadPixels` call, and promoting it would widen the change past readability. The same cleanup is probably worth doing in the slot-box loading code and `NodeScript`, which have similarly opaque temporaries. A test, if any, only needs to confirm that a saved slot picture still loads and shows in the slot box as before, since no behaviour should change.